The Match class does the core work of finding matches on the grid: linking tiles, classifying shapes (T, L, three, four, five) and resolving overlaps. It is very hard to read or safely change. Its local variables carry meaningless names such as flag, flag2, flag3, num, num2, list, array, current, dictionary and dictionary2, so nobody can tell what each boolean or index stands for. Please give these locals names that say what they mean, so the matching rules can be reviewed and maintained. Behaviour must stay exactly the same, because gameplay depends on it.

Match keeps a map from tile index to an Element that records, for each direction, the neighbouring matched tile and a count of how far the run reaches that way. Add links a new tile to a reference tile and updates the counts along the line. The classification method walks every entry, decides a match type, gathers the tiles in that match, and passes them to CheckForValidMatch, which settles conflicts with matches already recorded. The logic is dense, and the locals name nothing. In the classification loop, flag is set only when a horizontal three, four or five is found. flag2 is true when the tile ends a horizontal run of at least two with nothing on the other side. flag3 is the same check vertically. I will name these isHorizontal, isHorizontalEnd and isVerticalEnd, so the T and L conditions can be read as sentences.

In the tile-collecting part, list becomes matchTiles, num becomes tile, num2 becomes nextTile, and array becomes directions. The loop variable current becomes tileEntry. With those names, the skip rule reads plainly: for the straight match types, a horizontal match ignores Top and Bottom and a vertical one ignores Left and Right. Each direction walk restarts from tileEntry.Key before following the index links.

In CheckForValidMatch, the two dictionaries are copies taken before anything is removed, and they are put back if the new match loses. So they become savedTypes and savedTiles. flag becomes isValid, keyValuePair becomes existingMatch, the trimmed copy of the incoming tiles becomes remainingTiles, and num becomes keyTile, because it picks the dictionary key (the reference tile if it is part of the match). In Add, result only controls whether the linking block runs, so it becomes shouldLink. flag records whether the tile was newly inserted and is what the method returns, so it becomes isNewTile. The local direction is the reverse of i_Direction, so oppositeDirection is clearer, and the walking index num becomes tile.

The constructor of the small nested type copies i_MatchingTiles through an aliased array and a temporary item. Indexing the parameter directly gives the same result in the same order with less noise. I could have used AddRange or the list constructor that takes a collection instead. But keeping the explicit loop leaves the preallocated capacity and the shape of the code unchanged, and the goal here is readability, not restructuring.

I am deliberately not touching any conditions, comparisons, operator order or control flow. Every expression keeps its exact operands: the >= 2 and == 0 tests, the == 1, == 2 and >= 3 branches, and the >= comparison of match types. Apart from the constructor loop, the only change is which local name appears in each place. Renaming locals cannot affect callers, and no public member, parameter or field name changes, so no other file needs edits. The one thing to watch is accidental capture: each new name must be unique in its scope. For example, tile in the collection loop and tile in Add are in separate methods, and directions does not clash with the enum type.

Since behaviour must be identical, a test should lock down the current outputs, not new ones. It should build grids that produce a horizontal three, four and five, vertical four and FiveV, an L and a T. It should check the resulting matchingTypes and matchingTiles, including which key is chosen when a reference tile is set, and how overlapping candidates resolve by match type. It should also check Add's return value when a tile is added again and when it is new. Ideally, the same expectations pass against the code before and after the renaming.